In the alarm clock code, the local variable that holds a DynamicEvent is called "please", both where a renamed event is registered again and in RaiseEvent. The name says nothing about what it holds, so the code is harder to read and review. The variable should be given a plain, descriptive name in both places. The event registration, raising and history messages must work exactly as they do now.

Two methods use a local named "please" for a DynamicEvent. In the rename handler it holds the new DynamicEvent built from id and name, which is passed to AddEvent and stored in _events[id]. In RaiseEvent it receives the result of _events.TryGetValue under a lock, is checked for null, and is then used to call Raise and to read FriendlyName for the done and failed messages. Why it is called "please" is unclear. Nothing about it hints at its type or role. I'll rename it to dynamicEvent in both methods, which follows the type name and the camelCase style of the other locals such as anything and changed.

This is a rename only and stays inside those two method bodies. The lock, the null check that adds "event ... is not registered" to failed, the "(nothing is programmed on it)" suffix and the "could not raise" text all stay as they are. I'll check that nothing else in these scopes is already called dynamicEvent, so the new name shadows or clashes with nothing. No test needs to change. The existing behaviour for raising a registered event, an unregistered one and one whose Raise throws should still hold, and a build confirms every use was renamed.